Across the service classes in the ALRILIX namespace, almost every method that returns a JSON Stream ends the same way. It stores the result of CommonUtils.WriteJson in a one-off local, which has a different name in each file (TheStream, result, ss, objStream, response and so on), and then returns that local on the next line. The temporaries add noise and make the endings look less alike than they are. I want these methods to return the serialized result directly, in one consistent form, with no change in behaviour or in what callers receive.

Right now each of these service methods builds its result object, often inside a try/catch that sets Status and Message on failure. Then it writes something like "Stream TheStream = CommonUtils.WriteJson(_Result);" and "return TheStream;". The local is used once and nothing touches it in between. In this file that pattern closes the method that fills LstMedicationDetails from ds.Tables[2], InsertUpdateDeleteMedication, PlayerNameChangeMedication, the method that builds LstMedicalSurgery_DC, InsertUpdateMedical, and the method in the last region that sets _Result.Status to true.

Nothing is broken. The issue is readability and consistency. Across the namespace the same two lines appear with at least a dozen variable names, and one place spells the type as System.IO.Stream. A reader has to check each time that the local really is used only once before returning. Collapsing each pair to a single "return CommonUtils.WriteJson(x);" makes the endings uniform and removes that check.

I could go further. One option is a shared base method or a helper that wraps the try/catch and the serialization. Another is changing the return type of these methods. I'm not doing either. That would touch service contracts and error-handling shapes that differ between files. Some files swallow exceptions with an empty catch. Others rethrow with "throw ex;" or a bare "throw;". Others set Status false or result false. Folding those together would change behaviour. This change is strictly a mechanical inlining, and every other line in those methods stays as it is.

There are a few edge cases to check. Evaluation order is unchanged, because WriteJson is still called after the result object is fully populated and after any catch block has run. No method assigns the local again or reads it after creating it. If one did, the inlining would not be valid, so I check each site before editing. Some sites pass an anonymous object, such as the one built from Comp and Standing, or a DataSet rather than a data contract. Those inline the same way, since the argument expression stays identical. Inlining also removes the spurious System.IO.Stream qualification at one site. Any using directive that becomes unused can probably stay, because Stream is still the declared return type everywhere.

The same edit has to be applied across all the other service files that use this pattern, including the ones not listed here. A search for a WriteJson assignment followed immediately by a return should find them. I should confirm that each one returns the local straight away, with no statement or logging in between.

Tests don't need to change in substance. Calling any of these endpoints should produce a byte-for-byte identical JSON stream for the same inputs. That holds on both success and failure paths, so a failure path that sets Status false and Message still serializes the same object. A quick check is a build plus a sample call or two through an existing client, comparing output from before and after.